Restoring a project from its MCP backup only copies the backed-up .project files over the current ones. Files created after the backup stay behind, so the restored project is not really in its backed-up state. A restore should return the .project folder exactly as the backup holds it.

Right now Restore in McpProjectBackup finds the authoring backup and the project's authoring directory through GetAuthoringDirectory. It makes sure the parent directory exists and then runs PathHelper.CopyDirectory from the backup into the authoring path. That copy overwrites files with the same name and ignores everything else. So any file an MCP session added to .project since the backup survives the restore. That breaks the point of a rollback. Stale files can still be picked up as authoring content.

I could diff the two trees and delete only the extra files, but that is more code and more room for mistakes. It is simpler to delete the existing authoring directory recursively and then copy the backup in fresh. The existing early returns for a missing backup or missing authoring content stay in front of this, so the folder is never deleted when there is nothing to restore from. The doc comment needs updating to match. A test should add a file after backup, restore, and assert that the file is gone while the backed-up files match.